The delete-items dialog carries a public helper that counts checked entries. Nothing in the product needs it, and its only purpose is to make a test easier to write. I want the form's public surface trimmed to what real callers use, with the selection test still checking the behaviour that matters.

frmDeleteItems exposes GetCheckedCount, which returns lstItems.CheckedItems.Count. The selection test calls it twice, once after adding two items and again after unchecking the first. It also asserts on GetSelection, comparing both the Delete flags and the Object values. The counting method probably exists only for that test. Removing it means the two count assertions go too. I'd rather not rewrite them to read the CheckedListBox directly. The Delete flags from GetSelection, expected as false then true, already show the uncheck took effect, and they do it through the API callers actually use. The Objects assertion keeps the order and the payloads pinned.

Before deleting the method, I still need to search the project for any other caller, since other files may depend on it. After the change, the test should still check three things: that newly added selections start checked, that unchecking index 0 flips only that entry, and that the order of objects is kept. The first of these is now covered only indirectly, by the second item reading true.